The oneline drawing command breaks on several ordinary drawings. It throws when a device carries two attributes with the same tag. It throws when a relay's oneline block file is missing, where a missing device is otherwise left out with a warning. It places smart port ports wrongly when the port-text block sits at an offset inside the symbol, and it orders PORT10A before PORT2A. It fails when the connections linetype folder does not exist. Relays also take the wrong amount of space beside their controller. Each of these should now work, and tests should hold it.

Several failures show up in one command, so I want each one caught by a test in the oneline test fixture. The fixture builds a drawing from text lines. It has an `Open` helper that defines the blocks and writes the oneline block files, and a shared `TwoControllers` layout. The cheapest way to cover these cases is to make that shared data less tidy, and then add small tests where a case needs its own layout.

Attributes are the first case. Attribute references are collected into a dictionary with `Add`, so a second attribute with the same tag throws. I am giving the sensor in `TwoControllers` two attributes with tag X. That way every test that uses that layout also checks that duplicates are tolerated. On the production side I am switching to the indexer, so the last value wins. That is enough, because nothing here needs both values.

The smart port case comes next. Port texts are read from a nested block inside the smart port symbol, but their locations are transformed only by the outer reference's `BlockTransform`. In the fixture the nested SPPORTS insert sits at the origin, which is why the bug never showed. I am moving that insert to 1,0,0 and shifting its MTEXTs 1 to the left, so the world positions stay where the existing assertions expect them. The lookup then has to compose the outer and inner transforms. In the same block I am adding a `<PORT10A>`, and a matching one in the OL_SP file. Ports are currently sorted by name, which puts PORT10A ahead of PORT2A. I am sorting by name length first and then by name. That holds as long as every name shares the PORT prefix and a one-letter suffix, and PORT1A against PORT1B still orders by the letter. Parsing out the number would be more general, but it adds parsing for no gain at present. The new test connects sensors to ports 2A and 10A and asserts that the port-2A sensor ends up higher.

Relays are the third case. `GetTheTopHalfOfTheExtents` offsets the minimum Y by half the width instead of half the height. With a square relay box the two agree, so I am making the OL_RELAY outline 1 wide and 3 tall. I am also pinning the sensor at exactly 3 below the controller, which should only come out right when the half is taken from the height. Separately, `OnelineBlk.AddToDwg` probably returns null when the block file is missing, and the relay path then reads `Extents` off that null. I am returning false at that point. The existing missing-block test becomes a theory run for both the switch MIS and a new relay MRL, whose oneline block is OL_NONE.

The linetype case is simpler. `LoadAllCustomLinetypes` calls `GetFiles` on a folder that may not exist. I am returning early when the folder is missing. The test deletes the folder after `Open` has created it, then expects the connection polyline, picked out by color 7, to be Continuous.

Two further fixes go along without tests of their own here. In the `<CON>` scan, an index of 0 should skip that text rather than stop the loop. `IsOn` should use its tolerance argument instead of a hard-coded 1. Since `Open` writes the linetype folder again on each call, deleting it in one test should not leak into the others, though test ordering still deserves a look.